The store screen confuses players. It has separate Play and Menu buttons, and Play starts a level even when none was chosen. The store is reached both from a level's button on the map and from the menu's Store button, but it looks the same either way. What is wanted: when a level was picked, the store offers Race, which starts that level and lets its countdown run; otherwise it offers Play, which returns to the level map. The rate‑game prompt should also appear after a level has been played, until the player rates or dismisses it.

Today the store carries both a PlayButton and a MainMenuButton. The menu tests use MainMenuButton to get back to the menu and level map. The store tests set Store.LevelToLoad by hand and press PlayButton to start a level. Clicking W1L2 on the map leads to the store with LevelToLoad at 3. From there the old flow goes back through the menu and clicks the level again to load it, and the test checks GameManager.isStarted. The rate prompt is only tested by sending RateGame to the Loading_Manager after the loading screen finishes. Nothing ties it to having played a level. The scene builder also gives the menu, level and store scenes their own Loading_Manager and services. Any state it keeps, such as a count of levels played, probably starts over with every scene.

I want the store to branch on one thing: whether a level is chosen. With a level chosen, RaceButton shows and starts it, and PlayButton is hidden. Without one, as when arriving from the menu's Store button, RaceButton is hidden. PlayButton then takes the player to the menu with Panel_Level_Selection open, and a click on the map loads the level directly. In the builder, PlayButton moves to On_MainMenu and the separate MainMenuButton goes away. The other way would be to keep both buttons visible and have GoToLevel guard against a missing level. That still leaves the player with two ways out, and "Play" would mean two different things.

For the rate prompt, Loading_Manager should show RateGamePanel once a load finishes, if LevelsPlayed is above zero and RatedGame is still 0. That only works if the Loading_Manager lives across scenes. So I am making it the boot scene's lasting object, with DontDestroy_OnLOad and the ad and purchase services under it. The other scenes stop building their own. The test Player then has to create that object when it starts in any scene other than boot, the way the boot scene would have left it. A start test should assert there is exactly one Loading_Manager.

The edge cases to cover come from the flows. The finish menu's Next goes to the store. Race there has to load the next level, Level_1_3 after Level_1_2. DirectPlay sets LevelToLoad to 3, so the store must show Race. The loading-screen test must now see no RateGamePanel when the store first appears, because no level has been played. Other tests that clicked MainMenuButton in purchases, or PlayButton in ads, need to use PlayButton or the new route. A shared helper, RaceByTheStore, gives the map, level button, store and Race path in one call.

In the menu tests I drop the store-to-menu steps from the panel navigation test. One test covers Race versus Play. It checks that the chosen level loads, that Next and Race reach the following level, and that the menu route shows Play, the map, and a direct load. Another test covers the rate panel. It should appear in the store after a raced level, hide on Close, and come back after Play. RateGame records RatedGame as 1, opens the store page, and hides the panel. After that, another level and a return to the store must not show it again.